The variable holding the cheapest quote in the supplier-price comparison has an unclear name, `sayhvanMin`, that does not say what it holds. Rename it to something self-explanatory. This belongs with a wider cleanup of similar names such as `ttmmpp` and `prubleme`. Behaviour must not change: the same columns are listed in `minPrice` and highlighted as before.

In the quote-comparison code, `prices.Min()` is stored in `sayhvanMin`. The loop over `grids` then compares each cell's `Tag`, converted to double, against that value. Every column at the minimum has its header appended to `minPrice` after a comma, and its cell is highlighted unless the cell is Maroon. The name is unclear and makes the code hard to read. The comment above it already describes the value as the lowest quote, so I'll call it `lowestQuote`.

This is a pure local rename. The variable is declared and read only inside this method, so only the declaration and the one comparison inside the loop need updating. I'm leaving the exact `==` comparison of doubles, the leading comma in `minPrice` and the colour logic untouched, so that this stays a naming-only change. A quick check with tied quotes such as 1200, 0, 950 and 950 should still mark two columns and produce ",A,B".